In a lobby of more than twenty players, the invite button is pushed one cell further over each time the lobby layout is re-applied, for example after the game resets its grid and the lobby refreshes. It should sit exactly one cell over every time, so the lobby screen stays stable across refreshes.

The code reads the invite button's current anchoredPosition into `before` and sets the x to `before.x - overlap`, where overlap is minus the cell size plus the original spacing. That shifts the button by one cell. The layout is told to ignore the button, though, so on a later apply `before` is already the shifted position and the button moves another cell each time. I want the shift to be idempotent. I could store the original position and always compute from it. But `_tableApplied` already records whether the table has been applied, so guarding the assignment with `!_tableApplied` is the smallest fix. On re-applies the button stays where it is, and I still force the layout rebuild every time.

The sibling code that moves `rowAnchor` by `pos0` has the same flaw and gets the same guard. A test should use MaxPlayers above twenty and check a fixed column count of 20 with the invite at x 160. It should then set the grid back to Flexible, recreate the lobby, and assert that the count is fixed again and x is still 160.